A WealthScript `repeat ... until C` loop translates to a C# `do ... while (C)`. That runs the body while C is true, the reverse of Pascal, where the loop stops once C holds. Translated strategies that use repeat loops loop the wrong way. The loop condition has to be negated, and the test expectation has to match.

At present the translator maps `repeat Bar := Bar + 1 until Bar >= 3;` to `do { Bar = (int)(Bar + 1); } while ((Bar >= 3));`. In Pascal semantics the body repeats until the condition becomes true, so it continues while the condition is false. The current C# continues while it is true. For any starting Bar below 2 it runs once and exits, which is wrong. The existing test asserts that wrong output, so it passes and hides the bug.

The fix is to wrap the whole emitted condition in a negation, giving `while (!((Bar >= 3)))`. The negation must wrap the full expression, not only its first operand. Compound conditions such as `(A >= 3) or (B < 0)` have to become `!(... || ...)`. I'll change the emitter rule for repeat, which probably lives in the tree-walker grammar, and update this assertion. The new rule tests can then pin down both the simple case and the compound `or` case.